The local that holds the reflected "IncrementAssemblyPreloadLockCounter" method is named for the decrement operation. Anyone reading the preload-lock code is led to think the counter is being released when it is actually being taken. The variable name should match the method it holds.

The block looks up "IncrementAssemblyPreloadLockCounter" on CoreManager.Current's type through GetMethod with an empty parameter list. It swallows any exception, and if the method exists it logs "VAUF: Incrementing preload lock counter." and invokes it. The behaviour is right, but the MethodInfo is stored in miDecrementAssemblyPreloadLockCounter. That is confusing because somewhere else a matching decrement call probably has to release the lock, and this name invites mixing the two up.

I will rename the local to miIncrementAssemblyPreloadLockCounter in its declaration, the assignment, the null check and the Invoke call. This is purely a rename. The reflected string, the log text and the try/catch stay as they are. The variable is local to this block, so nothing else in the project refers to it. Behaviour does not change, so no new test is needed beyond confirming the file still compiles.